When a customer's asset bundle fails to load (for example because of a bad bundle link), customer spawning stalls: that customer waits forever, and so does every customer after it. A failed load should drop only the affected customer so the queue keeps moving.

Today the builder starts a bundle task through TaskManager and then spins on _bundleIsLoading, yielding WaitForEndOfFrame, until the flag goes false. The respond handler only clears that flag on the success path. The failure branch logs an exception about a possibly wrong bundle link and returns with the flag still set. So the current coroutine never exits its loop. Any later customer that needs a load probably ends up waiting on the same flag and stalls too.

The fix has two parts. In the failure branch of the handler I clear _bundleIsLoading so the wait loop ends. Then, after the loop, I check BundleExist(linkBundle). If the bundle is missing, I destroy customerController.gameObject and yield break instead of going on to use a bundle that isn't there. I'd rather re-check BundleExist than add a separate failure flag, because it is the question the later code depends on anyway. A test should show that after a failed load the customer's object is destroyed and the next customer still spawns.